Code under the Tizen.TV namespaces that spells out System.Threading (and other System types) by fully qualified name can stop compiling. The problem appears as soon as a nested namespace called System is visible, such as the Tizen.TV.System.* namespaces. These references need to keep binding to the real .NET types so the SealIPC reconnect timer and similar code still build and behave as before.

Here the static timer field and the reconnect path both write System.Threading.Timer. The reconnect path starts a task that creates a timer calling ConnectSealServer with a dueTime of 0 and a period of 500. C# resolves the leading System by walking outward through the enclosing namespaces, Tizen.TV.Service.SealIPC, then Tizen.TV.Service, Tizen.TV and Tizen, before reaching the global one. A Tizen.TV.System namespace, which other code imports as Tizen.TV.System.ScreenSaver, therefore probably captures the name, and System.Threading then fails to resolve.

I could add a using alias or drop the qualification and rely on the using directives. But a bare Timer risks clashing with other Timer types, such as the NUI Timer used elsewhere. Prefixing with global:: is the smallest change that leaves no ambiguity, and the runtime behaviour stays identical. TimerCallback and Mutex are already unqualified, so they are unaffected. The same fix is needed in every file that qualifies System.Threading or System.Exception inside a Tizen.* namespace. The real test is a clean build, plus a check that reconnect still ticks every 500 ms.